When an ND400 FTP download is still reporting progress or finishing after the window or control that receives those events has been closed, the callback crashes because it still tries to marshal onto a control that no longer exists or has no handle. Late download events should be dropped quietly in that case, so closing the screen mid-download no longer brings down the application.

FtpDownloadEvent and FtpDownloadFinalEvent are called from the FTP download side and simply call BeginInvoke on this._eventCtrl to hop onto the UI thread. If the control has been disposed, or its handle is gone, BeginInvoke throws InvalidOperationException (or ObjectDisposedException, which derives from it). If the field is null, the call throws a NullReferenceException. Either exception surfaces on the download thread and is probably unhandled there.

I'll copy _eventCtrl into a local first so the null check and the call act on the same reference even if the field changes in between. I'll return early when it is null or IsDisposed. IsDisposed alone leaves a race: disposal can happen between the check and the call, or the handle may simply not exist. So I'll also wrap BeginInvoke in a try and swallow InvalidOperationException. Dropping the event is acceptable because nothing is left to display it. Both handlers get the same guard. A test should raise each event after disposing the control and after nulling it, and expect no exception and no callback.